The card selector no longer fits the current step flow and result types: it compares against a step that probably no longer suits the ordering, and it imports a result alias that is probably no longer needed. Cards should be cleared only when selection ends before the finger-shuffle step, and kept once the flow has moved past it.

`EndAnim` in `CardSelector` acts only on its first call, guarded by `ended`. When `StepDirector.Instance.step` is before `Step.Next`, it walks every object tagged "Shadow" and clears its `CardShadow`. The step ordering now centres on `ShuffleFinger` as the point where the flow has moved on. Other files are also dropping the `Result` namespace and replacing `EventType.NONE` with 0, so `Step.Next` probably no longer works as the cutoff here. I will compare against `Step.ShuffleFinger` and keep the strict less-than. At exactly `ShuffleFinger` the cards therefore stay. I will also update the doc comment to match. The `ResultSpreadP` alias probably has no remaining use in this file, so I will drop it.

I still need to check the project for other uses of `Step.Next` or `Result.ResultSpreadP`. A test should pin down three things. A second `EndAnim` call does nothing. Shadows are cleared when the step is before `ShuffleFinger`. They remain when the step is at or after `ShuffleFinger`.